If loading the file list or downloading updates fails, for example because the server is unreachable, the launcher's update routine dies with an exception and the game never starts. The launcher should instead show the error message and still go on to launch the game.

The update routine wires up the file events, then calls files.Load(), sets Model.ProgressMax, Model.Current and Progress.Value on the dispatcher, and calls files.DownloadFiles(). Only after that does it call LaunchGame() and shut the dispatcher down. Nothing guards Load or DownloadFiles, so any failure there, probably network or I/O, leaves the method before LaunchGame. The user gets no game and no explanation of what went wrong.

I'll wrap the load, the progress reset and the download in a try/catch. In the catch I marshal onto the dispatcher and put ex.GetBaseException().Message into StatusText.Text, because this code runs off the UI thread and wrapped exceptions often hide the useful message. LaunchGame and InvokeShutdown stay after the block so they run either way. I'm catching broadly rather than one exception type on purpose, since any update failure should still let the game start.

One edge case worries me: if shutdown follows right after, the message may barely be visible. A test should check that a throwing Load or DownloadFiles still reaches LaunchGame and that the status text shows the base message.